The patch installer's setup code carries some needless clutter. The product-installed check has an extra pair of parentheses around the negated call. The error message has the result's cast wrapped in redundant parentheses. Two helper methods store their result in a local variable only to return it on the next line. None of this changes behaviour, but it makes the code noisier to read and review. The wanted outcome is a cleaner file with exactly the same behaviour: the same checks, the same messages and the same exit codes.

The loop over PatchSpecs skips any patch whose target product is not installed. It does this with a negated call to IsProductInstalled wrapped in an extra set of parentheses. When the install fails, the message box formats the error with "0x{0:X8}" and passes the result as ((uint)result), which doubles the parentheses around the cast. The method that applies a patch builds the full path and stores MsiApplyPatch's result in a local called res, then returns it. BuildFullPath does the same with fullPath after Path.Combine. All of this works correctly. It is only redundant.

I plan to drop the extra parentheses and return the expressions directly. I am keeping the explicit uint cast in the format call. The X8 format on the enum value is meant to print the code as eight hex digits, and removing the cast could change how it formats, so only the surrounding parentheses go. I am also keeping the comments that explain the null install package and command line, and the comment about resolving paths from the entry assembly's folder. They carry intent that inlining would otherwise lose. Evaluation order is unchanged: BuildFullPath still runs before MsiApplyPatch, and GetEntryAssembly and GetDirectoryName still run before Combine.

Nothing outside this file needs to change. There is no new behaviour to test, so the existing checks should simply keep passing. A failed install should still show the same message with the same eight-digit hex code. The return value should still be the raw MsiError cast to int, with 0 meaning success.